When a ground AI soldier dies and respawns, it comes back having forgotten whether it was a defender. A soldier that was set to defend its side returns as an ordinary one, and a match gradually loses its defenders as they die. A respawned soldier should keep the defense setting it had when it died, just as it already keeps its team and name. This matters so that each side's mix of defenders and attackers stays stable over a match.

Today, when the AIManager sees a soldier die and that soldier did not come from a dropship, it starts the Respawn coroutine with the dead unit, its team and its nameAI. After a five-second wait, Respawn calls RespawnUnit with the red or blue prefab, AI list and spawn points. RespawnUnit instantiates a fresh unit at a random spawn point. It sets capitol and nameAI on the new GroundAI and copies the name to Net_AIWorldUI. Nothing else carries over, so defenseMode on the new unit is whatever the prefab gives it. The test building the soldier prefab expects false at match start. A defender therefore respawns as a non-defender.

The fix follows the same path the name already takes. I read ai.defenseMode at the moment of death, in the same spot where ai.team and ai.nameAI are read, and pass it as a boolean through Respawn and on into RespawnUnit. There it is assigned to tmpAI.defenseMode next to the name. The value has to be captured at death because the dead unit's GameObject is probably destroyed or recycled during the five-second wait. Reading it later from `unit` would be fragile. Respawn is public, so any other callers need to be found and updated to the new signature.

Dropship soldiers skip respawn entirely, so they are unaffected. A test should mark a soldier as a defender, kill it, and advance past five seconds. It should then check that the replacement in the team list has defenseMode true and the same name. A second check should show a non-defender still respawns with defenseMode false.